Many internal helpers in the Bluetooth and stream code have names that say nothing about what they do. Examples are the shared stream field E, the read-everything method q, the byte helpers PC, bH and I, the base class KW, the converter delegate Wq, and a text search called IndexOf2. Reading or reviewing the address encoding and the stream classes means looking up each helper first. I want these internals to carry names that describe their job, with the comments and tests updated to match. Behaviour must stay exactly the same: same byte layouts, same strings, same error codes.

Today `FileStreamBase` keeps its underlying stream in a field called `E`, and its method `q` returns all the bytes from the start. For a `MemoryStream` it uses `ToArray`. For any other stream it saves the position, reads everything, and then restores the position. `StreamBuffer` uses `E` for its length, for `Reset` (which sets the position to 0 and then truncates) and for `ToArray`. `FileBackedStream` opens its file into `E` with `FileShare.ReadWrite`. `BluetoothAddress` does its encoding through `StringUtils.PC` (the low bytes of a long, most significant first), `bH` (the four bytes of an int) and `I` (a copy of a range of bytes). Both Bluetooth classes derive from an empty class `KW`, and `TransformingEnumerator` takes a `Wq` delegate. None of this is wrong at runtime. The names just hide intent, and even the comments have to explain "PC returns the address most significant byte first".

I'll rename these to what they do. `E` becomes `baseStream` and `q` becomes `ReadAll`. `PC` and `bH` both become `ToBigEndian`, as a two-argument form and a one-argument form, because they are the same operation and `bH` already just calls `PC(value, 4)`. `I` becomes `CopyRange`. `KW` becomes `BluetoothBase`, `Wq` becomes `ItemConverter`, and `TickSource.r` becomes `Milliseconds`. `TextBuffer.IndexOf2` becomes plain `IndexOf`; the "2" suffix carries no meaning. In the socket component, `baf` becomes `activeSocket` and the lock object `ye` becomes `syncRoot`. `BleException`'s code accessor `I()` gets a readable name, `GetCode()`, which the tests call.

I considered keeping `bH` under its own descriptive name instead of overloading. But the two methods differ only in width, and an overload reads naturally at the call sites. The calls can't be confused with each other: the address call passes a cast long plus an explicit length of 8, and the port call passes a single cast int. I'm leaving `ThreadGate.q` and `StringUtils.PD` alone for now. They are untouched by this pass, and widening the scope makes the rename harder to review.

Since this is pure renaming, every reference has to move at once, or the build breaks. The other tests reach into the field directly through `writer.E.Write` and `writer.E.Close`, so they need updating. Assertions on error codes switch to `GetCode()`. Comments matter too. The `FileStreamBase` summary currently says the stream "is E", and the `BluetoothAddress` comment names `PC`; both would be misleading if left. For `IndexOf`, I should check that no caller relied on `IndexOf2` because a plain `IndexOf` collided with something. Since `TextBuffer` wraps a builder instead of inheriting, a collision is probably not an issue.

The edge cases are the encodings I must not disturb. The address bytes are written in reverse from big-endian indexes 7 down to 2, so 0x001122334455 puts 0x55 in `buffer[2]` and 0x00 in `buffer[7]`. `ToString` prints only the low 48 bits as "00:11:22:33:44:55". The port is written from the four big-endian bytes in reverse into positions 26–29 and read back little-endian, so FF FF FF FF decodes to 4294967295. The service id is still copied from offset 10, length 16.

Tests should pin these exactly. An address should round-trip through its byte form with port 7. `FromBytes` on a 29-byte array should still return null, and parsing an empty string should still return null. The existing error codes should hold: 504 for a dash-separated address, 1400 and 1403 from protocol and port validation, and 508 from bind, accept and connect on this runtime. Together these show the renamed helpers produce the same bytes and failures as before.